The login flow cannot work with the current networking layer because LoginManager still calls a set of helpers with unclear short names for sending requests, registering reply handlers, switching client states, reading localized text and showing dialogs. Those calls need to go through the same named APIs the rest of the client now uses: GameSocketManager, ClientStateMachine, LocManager, the message box and the UI pages. Login, registration, game list, server list, fixed-room query and ad URL must keep behaving as they do today. Only then can the start-up and reconnect path be built and tested end to end.

LoginManager builds its outgoing requests correctly, but it sends them through `mz.byu`. It registers its seven reply handlers with `mz.byv` and `mz.byw` against `il` command ids, and its handlers take an `mx` and read its `bfc` field as JSON. State changes go through `mm.yn` and `mm.yw`. Localized text comes from `btu` with `global::a` keys, and the update dialog comes from `box.ccp` with an `nh` callback. GameSocketManager already dispatches JSON replies by command to `JsonTextMessage` handlers, and it now asks ClientStateMachine for the current state, so this class is the piece that still has to be moved onto that API.

Most of the work is renaming the calls to their current names. `GameSocketManager.Send(json, false)` replaces every `mz.byu`. The handler registrations become `AddListenerJsonTextMessageHandle` and `RemoveListenerJsonTextMessageHandle` with `matchid` ids and `JsonTextStringMsg` delegates. Handlers take `JsonTextMessage` and parse `message.Json`. `ClientStateMachine.ChangeState` and `GetCurrentGameState` take over from `mm`. `GetText(KEY.…)`, `SetMsgBoxParam` with `MESSAGE_BOX_TYPE` and `GameCallback`, and `GameManager.ShowInfoBox` with `ENMESSAGETYPE` cover the dialogs. `OnUpdateConfirmed` has to take `GAME_MSGBOX_BTN_TYPE`. `Boot.getInstance().DeviceToken` and `UIDropDown.GetLanguage()` replace `sb().rz()` and `cce()`. I am keeping the `mn.bas`/`mn.bax` page calls and the `mr` pref keys as they are. GameSocketManager itself still uses `mn`, so switching those now would be a separate step.

A few renamings need care rather than being mechanical. The room re-entry in `OnQueryCurrentFixRoom` becomes `LobbyManager.EnterRoomRequest(gameId, roomId, -1L)`, which sends the room-enter command. `UIAnnouncementPage`, `UIUrlAds` and `UITipsPage` get their named methods. `GameManager.bfk(true)` becomes the `FirstLogin` property. `bfo(mw.enFunc_Default)` becomes an assignment to `playerData`. That name looks odd for a function-mode value, so I still need to confirm the property's type accepts `mw.enFunc_Default`. The same goes for `UILoginPage.GetInstance().OnLoginError(account, password)` after a successful registration. The name suggests error handling, but it is the call that takes the new credentials. I will check what it really does before relying on it.

I could wrap the old short names as forwarding shims and leave this file alone. That would keep two names for every call and hide which API the login flow really depends on. Calling the named API directly is clearer and lets the compiler catch any mismatch in signatures.

There is one subtlety in unregistering. `UnregisterHandlers` builds new delegate instances rather than reusing the registered ones. The start-up tests show that removal works by command: removing with an unrelated lambda still stops delivery. They also show that adding a second handler for the same command replaces the first, so only one handler per command fires. Both behaviours suit this class, because it registers exactly one handler per command. The null checks on incoming messages stay in every handler that reads its message.

Tests should cover the full start. Boot connects, the client sits in CStateLogin, and the heartbeat is answered. A login request should carry the device token and the chosen language. Each handler should be reached by its command id and stop receiving after unregistering. An old-version login should raise the update dialog, and a failed login or registration should show the server's error message. A fixed-room answer with `isInRoom` set should trigger a room-enter request for that game and room.